A couple of the inventory report methods in InventoryService contain leftover statements that read a property and throw the value away, such as discarding res.Success or res.RawErrorJson. They do nothing and make the code harder to read. Please clean them up so that each method's intent is plain. Behaviour must not change.

In the low-inventory suggestion call, the code assigns res.Success to a discard right before returning res.Success ? res.Data : null. In the deduction history call, it checks !res.Success and then discards res.RawErrorJson. Neither statement has an effect. They read like debugging hooks, or like a placeholder for error logging that was never written. The return expression already covers both branches, so I am removing these statements and leaving the try/catch and the return exactly as they are.

I considered turning the RawErrorJson branch into real logging, but that is a behaviour change the task does not ask for, so I am leaving it out. The same pattern probably exists in other methods of this class or in sibling services, and I will check for it. A test would only need to confirm that a successful response still returns Data and a failed one still returns null.